In the category dialog on the products page, the loop that builds each category row copies the loop variable into a separate local before using it. The copy adds nothing and makes readers wonder why it exists. The row code should use the loop variable directly, and each row must still show and delete its own category.

For each entry in Ref.Categories, the loop copies c into item. It then uses item three times: for the row's name text, in the confirm-delete message, and for the Id passed to Api.DeleteCategoryAsync inside the async lambda. That copy is the old defence against closures all capturing one shared loop variable. A C# foreach has given each iteration its own variable since C# 5, so a delete lambda that captures c binds to that row's category anyway. The alias is just noise, and dropping it keeps the loop shorter. The other choice is to keep the alias and explain it in a comment, but that would keep an outdated idiom alive.

This only holds because the loop is a foreach. A classic for loop with an index would still share its variable, so I won't carry this pattern over to one. Behaviour should not change. A useful check is to open the dialog with several categories and confirm that each row's delete link shows that row's name and deletes that row's Id, not the last category's.